The example program for the signal generator only terminates because it forcibly exits the process at the end. Without that, the worker thread keeps the process alive indefinitely. The example, and any host application, should end on its own once its run time is up and its main code returns.

Initialize starts the worker thread as a plain foreground thread running WorkerRoutine's endless loop. Its own comment admits this keeps the process alive after the UI closes unless something ends the process. The example works around it with Environment.Exit(0) after Pause, the short sleep and Print, just before returning 0. The cleaner fix is to make the thread a background thread so the runtime doesn't wait on it. Then the Environment.Exit call can go and the example ends by returning from main code. I prefer this to adding a stop flag and join, because the loop is designed to run for the generator's whole lifetime. Pause already quiets the output before exit. I'll update the comment to match.

The test should start the built example DLL through dotnet with a short Constant run. It should wait up to 10 seconds, kill the process if it hangs, and assert that it exited on its own with exit code 0. That guards against a foreground thread coming back. The test probably needs the example's output copied next to the test assembly, so the project reference setup still needs a look.